The per-frame duplicate-card check in the seventh dealer card script is hard to follow. It fetches every card script from the "BG" object into locals named obj, script and script2 through script12, so a reader of the long suit-and-rank condition has to look back at each declaration to learn which card a term refers to. That makes mistakes easy to miss when reviewing or extending the check. I want the locals to say what they hold, matching the naming now used in the seventh player card script, with no change to how the game behaves.

Each frame, the update of seventhDealerCardScript finds the "BG" object and pulls twelve components from it: ScriptBJ, the player card scripts from thirdCardScript to seventhCard, and the dealer scripts from firstDealerCard to sixthDealerCardScript. When MakeThe7th is set, one large condition compares seventhDealerHandType and seventhDealerHandNumber against every card those scripts hold. Today the locals are obj, script and script2 to script12. The only way to know that script9 is fifthDealerCardScript or that script12 is firstDealerCard is to count down the declarations.

The trouble is readability, not correctness. The condition is a chain of fourteen paired tests joined by || with && inside, and some pairs test the number first while others test the type first. With numbered names, a slip such as testing script8 against a fifth-dealer field would look about as plausible as the correct line. Naming each local after the card it stands for lets every term in the condition be checked by eye.

My plan is to rename obj to BG, script to scriptBJ, and give every other local the same name as its type, so thirdCardScript, fourthCard, fourthDealerCardScript and the rest. The seventhCard script already uses this naming, so the two scripts will read alike. I considered shorter, descriptive names like dealer5 or player3. But the type names already say exactly which card is meant, and reusing them needs no second vocabulary. I am keeping the rest as it is: the GetComponent(typeof(...)) calls with casts, the order of the fetches, and the shape of the condition. Moving the fetches into Start or caching them would change when the lookups happen, and I would rather keep that out of a change meant only to make the code easier to read.

Giving a local the same name as its type needs some care in C#. The casts and the typeof arguments are type contexts, so they still bind to the classes. Member accesses such as thirdCardScript.thirdPlayerHandType fall under the rule for identical simple names and type names, so they bind to the local as long as the member is an instance field. That is probably true of all these hand fields, but I should confirm that none of them is static, because a static member of the same name would change what the expression binds to. I should also check that seventhDealerCardScript has no field with any of these names, since the new locals would hide it silently.

The condition must keep the same operands in the same order and the same grouping, including the parentheses around the firstDealerCard pair at the end. The rename has to be complete: any leftover reference to a numbered name will stop the build, which at least makes a missed spot easy to catch. The comment above the fetches talks about scripts fetched from "BG", which fits the new local name better than before. The other dealer and player card scripts probably follow the same numbered pattern, and they could get the same renaming later so all the scripts match.

There is nothing new in behaviour to test. The check is that the project compiles cleanly and that a round still plays as before. A seventh dealer card that equals a card already on the table should still be handled by the duplicate branch, and a card that does not match should be left alone. Comparing the rewritten condition term by term with the current one, looking at field name, operand and operator, is the most direct way to be sure nothing shifted.